The test helper that drives the game to the main menu waits on the wrong signals before pressing Start. It waits for the intro batch to load, or for the menu screen to show. If the pad has no input target yet, the Start press can be lost and the test flakes. Presses should happen only once the game is actually listening to that pad.

Today ToMainMenu waits for Globals.BatchM to be loaded before the first Start. Before the second Start it calls UntilMenu. Neither wait says whether anything is consuming the pad's input. A press sent before Globals.Controllers[pad - 1] has a Target can probably be dropped, and then UntilState times out. The real precondition for a press is that the controller has a Target, so I'll add a small helper, UntilListening(pad), that waits up to 10 on that with a clear description. I'll use it before both Start presses. The pad index is 1-based, matching Press.

I'm keeping UntilMenu after StateMenu is reached, since later steps still need the interface shown. The separate test that opens with the same intro sequence should switch to UntilListening(1) in both spots too, so it doesn't keep the old racy waits. A test should pin down that the Start presses move the game from the brand movie to the press-start state and then to StateMenu, and that Controllers[0] ends up as MainController.